The border-styling code gets its workbook through a cryptic accessor, hgi(), on the host's document object. Elsewhere in the project the same workbook is reached through the readable BookName() accessor. Having two spellings for one lookup makes the styling routines hard to read and keeps opaque aliases alive that we are retiring across the codebase. Every border rule routine should reach the workbook through the descriptive accessor. The table header, footer and grid styles these routines apply must stay exactly as they are today.

Each rule routine in this border-style class starts the same way. ApplyPrimaryRules, ApplySecondaryRules, ApplyTertiaryRules and the later blocks guarded by flags 16768, 16772 and 16776 all fetch a Runtime2.Workbook2 with aitf.Host.opd.hgi().Worksheets(). They pass it to one of the ChartStyles.CreateChartStyleNNN factories and hand the resulting CellStyle to ApplyGridCellStyles, ApplyHeaderBand or ApplyFooterBand. The only odd part is hgi(): its name says nothing about what it returns. The Designer code already writes this.Host.opd.BookName().Worksheets() for the same purpose, so BookName() is the established, readable entry point.

The underlying need is the wider renaming effort. On the sheet class, aliases such as hgm, hid and hgq are being dropped in favour of the named members whose bodies they duplicated (Settings, PageBreakSource, GetName). hgi() is probably the same kind of forwarding alias for BookName(), and it probably goes away too. So every caller has to move first, or the build breaks. I could keep hgi() as a thin wrapper marked obsolete. But the sheet aliases are being deleted outright rather than deprecated, and keeping one wrapper would leave two names for one thing. Pointing the callers straight at BookName() is the consistent choice. Before relying on the two being interchangeable, I still need to confirm that hgi() and BookName() return the same object on opd's type.

Behaviour should not change. The feature-flag checks stay as they are: some routines return early when FeatureFlags.atbg reports the flag set, and others run their body only when it is set. The choice of style factory and the order of the Apply calls also stay the same. Only the expression that produces the workbook changes. The sibling border-style files make the same substitution in their own rule methods and in ApplyHeaderStyles. They also rename hgk().hni(...) to GetActiveSheet().ResolveCell(...) and Properties.ajbg() to GetState(). I have to hit every remaining hgi() call in the project, not just this file, or removing the alias will fail to compile. A project-wide search before deleting it is the safeguard.

For tests, the useful check is that applying each predefined table style produces the same cell styles as before on a sample range. That includes header band, footer band and grid cells, and the cases where a flag makes a routine skip its work or run it. A test should also confirm that the CellStyle objects are built against the same workbook instance the document reports through BookName(). Otherwise a silent swap to a different workbook would go unnoticed. Beyond that, a clean compile with hgi() gone is the main evidence that the migration is complete.